The track map test class also carries a test for repairing the Le Mans Ultimate install folder. That test has nothing to do with the track map, and it overlaps the settings test that clicks the repair button. Keep the install-folder checks in one place, driven through the settings UI, without losing the check that the found folder is kept after the working directory changes.

Today RepairFindsTheSteamInstallFolderAndKeepsIt loads the Dashboard and first checks that LmuInstallationManager reports "LMU installation not found…" with no path. It then creates an LmuFolder and calls DetectAndConfigure directly, expecting "LMU installation found." and lmu.Root. Finally it moves Environment.CurrentDirectory to the temp path, runs detection again, and expects TryGetInstallPath to still return lmu.Root. The settings test already clicks ButtonRepairLmuInstallation and checks both status labels. So one unique part here is the working-directory step. I'd rather check that through the button the user actually presses than keep a second test that calls the manager directly. The separate "not found" assertion probably has a counterpart in the settings tests, but I still need to confirm that.

So I'll delete the test from this class and drop `using System;`, since Environment was what needed it. In the settings test, after the first successful repair, I'll set Environment.CurrentDirectory to Path.GetTempPath(), click the repair button again, and assert that LabelLmuInstallationStatus still reads "LMU installation found.\n" plus lmu.Root. That pins down that a second detection run from a different working directory keeps the folder already found.